Three tools each carry their own copy of the rule for reading hand-typed hex fields: optional 0x prefix, hex digits, otherwise invalid. These are the next-PC calculator, the register bank and the data memory. They should all share one definition so the rule cannot drift between them.

Right now `calcula` in siguientePC uses a private static `Hex`. It strips a leading "0x" and then calls `int.TryParse` with `NumberStyles.HexNumber`. bancoderegistros has a private `Hex` with the same body. MemDatos writes the same expression inline in `buttonWR_Click`. Each of these files imports System.Globalization only for that parse. Since all three already use the `vacia` namespace, I'll put one static `Hexadecimal.Lee` there. It will hold the exact same expression, so behaviour stays identical, and each file's helper and its System.Globalization import can go.

The behaviour I'm keeping is easy to pin down. Only a lowercase "0x" prefix is stripped. Text that isn't hex returns false with the value 0. In `calcula`, a field that fails still makes the result "?". I'm not changing any of that here. A test of `Lee` should check "0x1F", "1F", "FFFFFFFF" (which gives -1), an empty string, and "zz". It should also confirm that the next-PC case 2 still sign-extends the displacement through `(short)`.